Past the end of the fixed level table, levels are priced one step too low: each computed level costs one `baseContinousIncrease` less than it should. Players therefore level up too early, and the level bar shows the wrong remaining points. The cost should grow by the full step from the first level beyond the table.

In `ScoreTable`, once the score is beyond the `levelUps` table, a while loop keeps raising `level`. Each pass adds `lastBasePointTaken + (level - levelUps.Length) * baseContinousIncrease` to `levelBasePoints`. The multiplier is one short. So the first computed level probably gets little or no growth over the last table step, and every later level lags by one increment. The intended curve, as the after-race test comment puts it, is that past 580 points each level costs 70 more than the one before, so level 7 runs from 840 to 1170. I am adding one to the multiplier rather than shifting `level` or `levelBasePoints`, because both depend on the exact loop entry state.

The same loop appears twice. One copy computes the level and the other the points remaining, and they must stay in agreement, so both get the identical fix. A test should set 1100 XP, add 19 from a race, and then pin the level bar to 7 and 8 with "51 POINTS", plus the saved `playerLevel` of 7.